The receive-side container nodes for arrays, dictionaries and sets can only be built with their default constructor. That makes it impossible to give them a field index when they are created, unlike other receive data nodes that take an index. Generated entity property code needs to construct these containers with an index, just as it does for scalar nodes. The parameterless form must keep working.

Right now ViReceiveDataArray, ViReceiveDataDictionary and ViReceiveDataSet all derive from ViReceiveDataNode and declare no constructors. So C# gives each one only an implicit parameterless constructor. The other files changing alongside this one probably give ViReceiveDataNode a constructor that takes a ushort index, and probably have generated property declarations pass an index into each node. For that to compile for container-typed properties, these three generic classes need their own ushort constructor that chains to the base with `: base(index)`. Constructors are not inherited, so the base class having one is not enough.

Each class also keeps an explicit empty parameterless constructor. Declaring any constructor removes the implicit default one. Existing `new()` constraints and plain instantiations still need it; for example, TReceive elements inside dictionaries are created through `new()`. I could instead add a setter for the index after construction. But chaining to the base constructor matches how the scalar nodes probably work and keeps construction in one expression. I still need to check how the base stores the index and that the default path leaves it at a sensible value. A test should construct each container both ways, confirm the index reaches the base node, and confirm a default-constructed container still starts and updates as before.